Actor values are not being replicated in snapshot components. After the ESM data loads, the server never fills its actor value definitions from the game's AVIF records, so the component lists that depend on them stay empty. Actor values defined in the loaded data should be available to those lists once loading finishes, so replication works.

The load routine ends by building the workbench recipe, recipe learning and omod indexes, and then returns. Nothing copies the AVIF records into the remapper's ActorValues.actorValueList, and the component lists are never processed. So anything that builds snapshot components from actor values finds no definitions. The right point to fill these is here, right after the indexes are built, since GetAll<AVIF>() is already usable in this class. Keying the list by avif.FormID makes a repeated load overwrite entries rather than add duplicates. I convert Flags, Type and NetworkFlags to uint to match ActorValueInfoForm. Then I call ActorValueComponentLists.ProcessActorValues() once, after the whole list is filled, so it works from the complete set.

Some names, such as Defaultvalue and Associatedlist, are lowercase in odd places on AVIF. I'll keep them as they are. I use aliases for the three remapper and model types to avoid name clashes with this file's own usings. I still need to check whether ProcessActorValues can be called twice if a reload happens. A test should load data that contains AVIF records and confirm that every FormID ends up in actorValueList with matching fields, and that the component lists are not empty afterwards.